Many helper methods in the Module1 partial class still have three-letter names such as itz, iub, iud, iul, iwr and ixf. The same goes for the functions they call, such as gmg, lbq, lhu, khv and lbi. Reading the array serialization, the CListBoxCH handlers or the CMainFrame overrides means tracing each name back to its body to learn what it does. Give these helpers and their callees descriptive names that say which class and operation they belong to. Behaviour, signatures and native entry points must stay exactly as they are. The code should read like the framework methods it mirrors.

This part of Module1 is a set of static helpers that each take a typed pointer as the first argument, plus a few that take none. ArrayElementAt-style logic lives under the name itz. It bounds-checks an index against the element count of a cg array whose elements are 400 bytes each. iub checks the low bit of the archive flags. When that bit is set it reads a count and resizes through gmg. It then calls iud, which moves the elements through lbq or lbr in chunks of 5368709 elements. After that come the CListBoxCH handlers for key down, key up, measure item and VKeyToItem, and the CMainFrame overrides, which forward to base-frame functions like lhu, lht, lha, lgv and lbi and to menu helpers like khv, khw, khy, khz, kia and kib. Near the end are thin wrappers around OffsetRect, LB_GETITEMDATA (message 0x199), IsWindowVisible, DeleteMenu and GetSystemMenu.

The problem is only readability. None of these names says anything, so every call site is a puzzle. Take iwr: its first argument is a CMainFrame, and it calls lhu and then khv with khw. That is plainly the MFC OnInitMenuPopup pattern plus the XP-style menu hook, but the names hide it. I want to name each method by owning class plus operation, in the style the file already uses for FrameWndPreCreateWindow, WndDefault and ArchiveReadCount. So iwr becomes MainFrameOnInitMenuPopup, ixb becomes MainFramePreCreateWindow, iyd becomes WndIsWindowVisible, and the MenuXP helpers get a MenuXP prefix. For ixu I only rename its callee: lbi becomes FrameWndShowControlBar. ixu itself hides the control bars and the window, and I'm less sure what role it plays, so I leave its name alone. I also leave iuu, ivt, ixw, ixt, lhv and lgs for now, because I can't name them confidently from what I see.

One alternative would be to add well-named wrappers that forward to the old functions. That doubles the surface, and the cryptic names stay around. A straight rename is cleaner. Several callees are P/Invoke externs from EvriRelNative.dll, though: gmg, and probably the message-map getters and the base-frame calls. For those, the managed method name is what the runtime uses to look up the export. Renaming the extern therefore needs an explicit EntryPoint that keeps the old native symbol. For example, ArraySetSize gets EntryPoint = "gmg", so the binding does not break at load time. The calling convention (ThisCall or Cdecl) and the parameter types must not change.

The edge cases are the dispatch paths that never name these methods directly. Message-map tables and virtual tables may refer to these helpers through delegate pointers or function-pointer casts, such as the (delegate*<void>)&itt pattern nearby. Every such reference has to be updated in the same pass or the build fails. That is a compile-time error, not a silent one, but I still need to search the whole project for each old name, including comments. The method bodies stay byte-for-byte the same: the 400-byte element size, the chunk limit, the short-read call to AfxThrowArchiveException(3, 0), the 0xb0 flag and the −2 return from VKeyToItem.

Other files change alongside this one. The extern declarations need their new names with EntryPoint attributes. Other partial Module1 files, such as the _bstr_t, CInputBox, CLabel and CMenuItem helpers, follow the same naming scheme. Callers elsewhere of iuj, iwv, itz and the rest need updating. Names for the message-map getters should follow one pattern: XGetMessageMap calls XGetThisMessageMap.

A test should fix behaviour, not names. Serialize an array through ArraySerialize in both directions and compare the bytes. Make sure a truncated archive still raises the archive exception. Make sure ArrayElementAt still throws on an out-of-range index. Resolve every renamed extern at startup so that a missing EntryPoint shows up as an EntryPointNotFoundException in the test instead of at run time.